The user-role loading methods in the privilege business class each store the query builder's result in a throwaway local named untPr and then return it on the next line. The extra variable and blank line add noise to four nearly identical methods and make them harder to scan. I would like these loaders tidied so each one simply returns the query result. Behaviour must stay exactly the same: the same filters, the same connection, the same return type, and the rows exactly as the builder produces them.

Four methods load user-role rows: UserRoleLoad filters by program id, UserRoleLoadByRoleId by role id, UserRoleLoadByUserId by user id, and a fourth applies both role id and user id filters. Each builds a query through DynamicQueryBuilder.CreateLoadQuery(), chains one or two Where calls, and runs ExecuteScript against Cl_Connection.Connection. Each then assigns the result to a local typed IEnumerable<ClE_UserRole> called untPr and returns that local. The variable is never read again, changed or checked, so it carries no meaning. Its name is also unclear and tells the reader nothing.

The fix is to return the builder chain directly. I could also pull the shared CreateLoadQuery and ExecuteScript steps into a private helper that takes a list of filters. But the Where calls take lambdas plus values, and their exact signatures would need a look before I wrap them. That would change the structure rather than just tidy it. Inlining the return keeps each method readable on its own and leaves the query shape untouched, which suits a cleanup.

Since the local was declared with the same type the method returns, returning the expression directly gives the same static type. Evaluation order does not change, and neither does laziness: if ExecuteScript returns a deferred sequence, it was deferred before and stays deferred now, because nothing in between touched it. The comments on UserRoleLoad and the role-and-user method describe how the query behaves, not the variable. They still hold as written: each call runs a new query on the shared connection, rows come back as the builder returns them, and the combined filter can return more than one row across programs. The XML docs on the other two methods also stay valid. Callers see no change in their signatures, so nothing else in the project should need to change.

A test here is mainly a guard against regression. For each loader it should check that the expected filters are applied: program id alone, role id alone, user id alone, and role id together with user id. It should also check that the returned rows match what the builder yields for a known dataset, including the case where one role-and-user pair appears under more than one program and all matching rows come back.